When reading application text usages, every row that has no text id lands under the same key as every other id-less row in its text group, so distinct usages are collapsed into a single entity and the others are lost. Each such usage should be read as its own entity, while rows that do have a text id keep grouping as they do today.

The key builder currently formats each row as "textgroupid/textid". When textid is DBNull, the value formats as an empty string, so every such row in a text group gets the key "group/". EntityDataTools.Read then folds them into one ApplicationTextUsage. The query already orders by textgroupid and nr, and nr looks like the usage number within a group. So for rows with a null text id I can key on the group and nr instead. I'll look up the nr column index next to the others.

I use a "#" marker in the nr-based key so it can never equal a textid-based key in the same group, even if a text id happens to match an nr value. Keys for rows that have a text id stay exactly the same, so existing grouping is unchanged. A test should check three things. Two id-less rows in one group with different nr values give two entities. Rows that share a text id still collapse into one. An id-less row does not merge with a text id whose value equals its nr.